The mage's Meteor Shower and Tachyon Ray have no battle test today, so a regression in where the meteors land, how the ray ticks damage, or whether casting ends would go unnoticed. I want a test that pins both skills' damage and timing against a bot.

The battle tests already have helpers I can reuse: MageFacingABot sets up a mage facing a bot, CastFromButton fires a skill by slot with a charge amount and an optional upward drag, and Frames advances time. An earlier test in this class uses a drag up to move the hero five units along z. I'll use the same helpers so the new test reads like the others. For Tachyon Ray I charge it fully, run enough frames to cover a second of channel plus four seconds of ticks plus a little slack, and expect the bot to have lost exactly forty ticks of damagePerTick. I read that value from the TachyonRay component rather than hardcoding it, so tuning the number won't break the test. I also check that the "Casting" animator flag is cleared afterwards.

For Meteor Shower I move the bot five units ahead in z and cast with an upward drag. After forty frames I expect one hit of skillDamage from the skill data, applied on top of the ray's total. Running the two skills in sequence catches the ray over-ticking and catches the meteor landing in the wrong spot.